Reward messages from the server (gold, items and cards) need to turn into something the UI can show: the amounts, the list of newly gained items, and one summary line. Amounts of zero should be left out of that line. The behaviour needs a test so it stays put.

The server's output message, C2001_GC_OUTPUT, carries a gold amount, an outputItemList and an outputCardList. OutputTotalVO.SetData should expose Gold and newItemList, with each entry holding the item's name and numb, and build AwardString. That string is a label prefix from LS (file_cs_GameLabelConstant_7), then the gold label (_3) with "x50", then a comma, then each item as name plus "x" plus count. A message with no gold and empty lists has to give an empty string, not a bare prefix or a stray comma. The item name comes from the "item" table, so the test plants row 501 in DATA's rows and removes it at the end. That keeps other tests in the shared "Engine" collection unaffected.

The test should pin down the exact concatenation for one gold amount plus one item. It should also check that calling SetData again on the same object clears newItemList rather than appending, since VOs are probably reused. Cards are passed as empty arrays, so their formatting stays unchecked here.